Pages derived from this configuration page can fail while they are being built: their designer code still arranges the entry-length and exit-length labels among its controls, but by then the base page has already put the signal boxes in those labels' places. Derived pages should open cleanly, and the signal selectors should still show where the labels were.

Right now the constructor builds the labels, adds them to Controls, and then calls IOMultiSelector.Create on cbEntryLength and cbExitLength. That puts the selector boxes where the labels were. A subclass's InitializeComponent runs after the base constructor and still calls SetChildIndex on those labels. Once the labels have been swapped out they are probably no longer children of the page, so that call is likely what breaks. I could try to make each subclass's designer code work around this, but that code is regenerated, so the fix belongs in the base page: the swap has to happen after construction.

I'll move the two Create calls into a private CreateSelectors and call it at the start of init, which is when the page is loaded with a GridObject. init may run more than once, so CreateSelectors returns early if SignalEntryLength is already set. That keeps it from swapping again or making duplicate selectors. One risk is anything that reads SignalEntryLength or SignalExitLength before init, which would now find them null, so those callers still need a look. A test should build a derived page, call init, and check that both selectors exist, sit where the labels were, and get the signal tree. A second init call should not create new selectors.